In the Device Manager, looking at another platform's tab and then pressing Cancel does not leave things as they were. The current device ends up with a different compiler, and its run mode is switched back to Device (for example, Simulator is lost). Cancel should keep both.

Today cancelB_Click only calls close(). While the dialog is open, reading the devices on another tab replaces the global compiler. Loading a device also sets the current device's runtype to Device. So after Cancel, d is probably no longer the current board's compiler, and the mode dropdown no longer shows Simulator. The load handler already keeps mhw = curhw, but it never records the run type. My fix is to remember curhw.runtype in choosehw_Load as oldrt. On Cancel, I set it back and call curhw.switchhw(), which should rebuild the compiler for curhw. I rely on switchhw rather than trying to undo each side effect one by one. I still need to check that switchhw refreshes runM so the port dropdown text follows.

The test opens the Board/Nano blink example and sets the mode to sim with runM.upd(). It then opens Device Manager, picks tab 4, and asserts that the selected tab is PICAXE. Then it clicks Cancel. It should pin down three things: d is a vplib.arduinoC, curhw.runtype is runE.sim, and runM.portdrop.Text is "Mode=Simulator".